Two report methods on this business-logic class throw NotImplementedException. One should return the list of clients opened between a start date and an end date. The other should return the firm's name with the text of its account opening letter. The screens that call these get an exception today instead of data. Both results should be scoped to the current user's firm.

Today GetClientListTable and getDocument only carry TODO comments and throw NotImplementedException. The sibling classes are being filled in the same way, each building a query through the bllBase helpers GetDataTable, Param and ToZipFile or PagedLoad and filtering on User?.FirmNumber, so I'll follow that pattern. Neither method is paged, and neither has role buttons, so ToZipFile is enough here. PagedLoad is not needed.

For the client list I'll select from clientmaster where createddate falls between the two dates. I'll pass StartDate.Date and EndDate.Date, and the range is inclusive. Probably a client created later on the end day falls outside the range if createddate carries a time. That is worth checking. I'll order the rows by createddate, then clientcode. The document joins multicompany to accountletter on firmnumber, so a firm without a letter returns an empty table. With these bodies in place the unused usings can go. A test should check the date bounds, the firm filter and the empty-letter case.